The out-of-range checks on the redundant monitored item (read, datatype read, write, revised queue size and revised sampling interval) log an error through the shared trace helper before throwing IndexOutOfRangeException. The trace helper's parameter list is changing, and these calls no longer fit it, so the client library will not build cleanly. The calls need to match the updated helper while keeping today's behaviour. The same trace level, mask, source name and message should be logged, and the same exception should be thrown. Nothing users see should change apart from the library building again.

Each of these methods on the redundant monitored item starts with the same guard. When `redundantServerIndex` is out of range, it writes a trace entry at `TraceLevels.Error` under `TraceMasks.ClientAPI`. The entry carries a source string such as "RedundantMonitoredItem.Read" or "RedundantMonitoredItem.GetRevisedSamplingInterval" and the text "Throwing IndexOutOfRangeException: \"redundantServerIndex\" parameter was out of range". The method then throws IndexOutOfRangeException with "Redundant server index was out of range." Right now each call passes four arguments: level, mask, source and message.

The trace helper is being changed in another file to take one more trailing argument. It is probably an optional exception or a set of format arguments, and I still need to confirm which before settling on the value. None of these guards has an exception in hand or anything to format. So the correct value at every site is null, which records nothing extra. I prefer passing null explicitly over keeping a four-argument overload. An overload would leave two ways to call the helper, and could cause ambiguous-call problems if the new parameter is a params array. Passing null keeps the message text, level, mask and source string unchanged, so log output stays comparable with what it is today.

There are six sites, in the two datatype-read guards, Read, Write, GetRevisedQueueSize and GetRevisedSamplingInterval. The first guard sits inside a nested block but uses the same "RedundantMonitoredItem.ReadDatatype" source string as the later one. I leave that as it is, because this work is only about the signature. If the new parameter is a params array, a bare null could bind as a null array rather than as a single null element. I need to check that the helper treats either form as "no extra data" and does not run the message through a formatter. The message contains escaped quotes but no braces, so formatting it should be harmless either way. The other callers of this helper across the toolkit probably need the same update, and I will search for them.

A test should drive each method with an index outside the valid range. It should confirm that IndexOutOfRangeException is still thrown with the same message, and that one error-level trace entry is recorded with the expected source and text and nothing appended for the extra argument.